When a client creates the SolraVex dome driver object in its own process through CreateObject or GetObject, the driver's main window never appears and the card is not connected the way it is in the driver program. Under Mono, shutting the driver down can also leave a process running with no windows. Both should work properly.

The object constructor currently does nothing but increment m_ObjectCount. It assumes COM has started the local server, which runs Application.Run on MiveViaMainForm. When the client instead creates the object inside its own process, nothing shows that form, so the driver has no UI and the card is never connected. I'm adding a Server.StartForClient call to the constructor. It shows MiveViaMainForm on the client's thread, guarded by IsHandleCreated, so when the form already exists (the server is running normally, or a second object is created) nothing happens twice. I expect the form's load path to connect the card the same way the driver program does, but I still need to confirm that. I'm not starting a separate message-loop thread, because showing the form on the client's existing thread is the simpler option.

KillServer currently relies on Application.Exit alone. Under Mono, an Application.DoEvents call inside code that is still running, such as the client call that reached KillServer, can consume the quit message, and the process lingers with no windows. Following Application.Exit with Environment.Exit(0) ends the process for certain. The side effect is that nothing after KillServer runs. Tests should cover three things: creating an object in-process shows exactly one window, a second object does not show it again, and KillServer under Mono terminates the process.